The rule-grouping routines in the domain policy model, meaning the grouping by service, by source, by destination, and by source plus destination, all build each group in a local called group2, as if a first group existed somewhere. The service-merging code does the same with serObj2 for the merged object. These names suggest a duplicate or a second variant that does not exist, and they make an already dense file harder to read and review. The wanted outcome is descriptive local names in these spots with no change at all in grouping or merging behaviour.

Every grouping method in this file works the same way. It walks the rules in order. When a rule has compared false, it starts a new list holding that rule and marks it compared. It then scans only the later rules, each one checked against rules[i], the rule that started the group. A later rule joins the group when it matches on name or, in the service and address groupings only, on address or service group membership. The finished group is appended to groupByList, single-rule groups included. In every one of these methods the list being built is called group2. There is no group or group1 beside it, so the "2" carries no meaning.

The service-merging section has the same naming problem. After the TCP/UDP config's protocol is set, it builds a ServiceObject with sequence 0, that protocol, the config and content, and the local is named serObj2. A reader looking at that name will go hunting for a serObj1 to see how the two relate. The object is the merged result, so I'll call it mergedSerObj. The grouping lists become plain group, which is what they are.

I'm only renaming and changing nothing structural. That means I won't pull the repeated grouping loop into a shared helper or rewrite the long chain of else-if branches in the address grouping. Those would be worth doing at some point. But mixing them with a rename would make review harder, and any change in iteration order or in which rule is compared against could quietly change which rules end up grouped together. The comments already in the file describe the invariants: each rule lands in exactly one group, groups follow the input order of their first rules, and candidates are compared only with rules[i]. Those comments stay true, and I want them to stay true without having to argue for it.

For edge cases, I need to make sure the new names don't clash with anything in their scope. In C#, `group` is a contextual keyword that only matters inside query expressions. Using it as a local in ordinary statements is legal, but I should still check that none of these methods contain a LINQ query in scope where the name could read oddly. I also need to check that no other local, parameter or field named group or mergedSerObj is visible in the same blocks. Several methods use odd mixed indentation with tabs and trailing spaces. I'll keep that whitespace as it is so the change stays limited to the identifiers.

Nothing outside this file depends on these names because they are method locals. A related file in the service layer is getting the same treatment: linux becomes pyResult and name2 becomes methodName around the Python calls. So this is part of a broader naming cleanup, not a reason for anything here to change. The project should simply still build.

For tests, the useful thing is a behavioural check that should pass both before and after. Feed a list of rules through each grouping method and assert the exact grouping. That means checking group count, membership and order, that every input rule appears exactly once, and that a rule matching no other rule still comes out as its own group. For the service merge, assert that each merged ServiceObject has sequence 0 and carries the config's protocol.